On the death screen, picking an item category (wings, shields, weapons or owls) does nothing visible today. The mini shop panel stays unfilled: it shows no icon, no count of the item the player holds, no prices and no charge sizes, and the chosen category button is not highlighted. The player should be able to pick a category and see it filled the way the main shop fills a page. Buying a charge with coins should then update the held count, and a purchase the player cannot afford should lead to the store.

Right now set_items in the death screen is an empty method, so selecting a category only changes current_items and nothing on screen reflects it. The canvas already has a shop_mini object with "icon", "title" and "buttons" children. I'll look those up in the same setup block that finds panel_coins and panel_coins_collected, and keep references so set_items does not search the hierarchy on every click.

In set_items I'll map current_items 1 to 4 onto the matching recharge list in arthur_shop_items: wings, shields, weapons and owls. The title shows the held count, with weapons reading from ammos. The icon comes from the icons array at an offset from ARTHUR_PAGES.ICON_ITEMS_SET_AT, the same way the shop fills a page. Only the "hi" child of the selected button is switched on, using index current_items - 1. The price and "buy_short" buttons are 1-based while charges are 0-based, so charge i fills coins_price_(i+1) and buy_short_(i+1). Buttons may be missing, so I check each for null. I am not guarding against an unexpected current_items value, where ir would stay null. That probably cannot happen, but it is worth keeping in mind.

The test sets shields to a single charge costing 100 for 3 units, with 107 coins and 2 shields. After clicking the shields category it pins down the price text, the "+3" label, the title "2" and that the shields button is highlighted while the boots button is not. A first buy should leave 7 coins and 5 shields, and the title should be refreshed to "5". That refresh depends on the buy path calling back into the death screen, which needs a look. A second buy should leave the coins alone and switch to GameState.Store. In the test the mini shop's receiver has to be pointed at the death screen by hand.